When a reply arrives and a sender sends its next packet right away, that next packet's reply can be lost. The sender then waits until it times out. Back-to-back requests need to each get their own reply, and a send should return the packet it actually sent.

Today `Process` calls `lastPacket.Handle.Set(response)` first and only then sets `lastPacket = null`. Setting the handle wakes the waiting sender on its own thread. If that sender immediately issues its next packet, it stores the new packet in `lastPacket` before the processing thread reaches the null assignment. The new packet is then wiped, so its reply is treated as having no waiting packet and is discarded. The send method also returns `lastPacket` instead of its own packet. Once the reply path clears or replaces the field, that return can be null or the wrong packet.

My fix reads the field into a local, clears the field, and only then sets the handle on the local. The send method will return its own `packet`. The other device managers have the same set-then-clear ordering, so they get the same reorder. With no waiting packet, the bytes are still discarded. A test should issue two packets back to back, replying to each as soon as it is sent. It should check that the second one completes with its own reply rather than timing out, and that each send returns the packet it sent.